Members whose leftover redeem points come to exactly 1299 or 1999 get nothing for that leftover on the homepage voucher, even though 1299 belongs in the 900 bracket and 1999 in the 1300 bracket. The voucher amount shown should count those values like their neighbours.

In frmMemberHomepage the voucher total R_ADV is built from brackets on REEDEMPOINTS. Each match adds the matching row's voucheramount from range and writes R_ADV to lblvoucher. The 900 branch tests REEDEMPOINTS < 1299 and the 1300 branch tests < 1999. Each next bracket starts at 1300 or 2000, so the exact values 1299 and 1999 fall between branches and add nothing. The fix is to make each exclusive upper bound equal the next bracket's lower bound, 1300 and 2000. That matches the pattern of the earlier 500–899 branch, and I prefer it to switching to <= 1299, which would keep the off-by-one style alive.

The test comment in MemberTests, which still reads 900-1298 and 1300-1998, needs correcting. The expected table should gain the remainder cases 3299 (25 + 10 = 35) and 3999 (25 + 15 = 40). Those values pin down both boundaries after a 2000 block has been taken off.